The venue and difficulty selector arrows share a static counter named `ballint`, which has nothing to do with a ball. This misleads anyone reading the menu code. Each selector's counter should carry a name that says what it selects, with no change in behaviour.

`rightarrow_venueselect` keeps a static `ballint`. Its Update clamps the value to 0–2, writes the "Style" pref and switches between the arcade, streetcade and peachcade objects. `leftarrow_venueselect` lowers that same field on mouse up. The difficulty pair works the same way: `rightarrow_diffselect.ballint` is clamped to 0–0 and maps to "Easy". The name `ballint` is probably left over from a ball selector that was copied. Reusing one name for two unrelated indices makes the code hard to follow. I'm renaming to `venueint` and `diffint` and leaving the logic alone. Extracting a shared selector base is beyond what's needed.

Every reference has to move together, because a missed one breaks compilation. That covers both right-arrow classes, both left-arrow classes, their doc comments, and the menu test that reads `rightarrow_diffselect.ballint`. I should grep for any remaining `ballint` uses. The existing test still pins down that after release the difficulty index is 0, with difficulty 5 and the text "Easy".